Under Mono, where there is no user32, the WinForms screens crash when a text box with a cue banner gets its window handle. A crash also happens when a borderless window is dragged. The app should keep running there. Losing the grey hint text, or the window not moving on drag, is acceptable.

In this file, two text boxes, add and search, attach a HandleCreated lambda. Each lambda P/Invokes SendMessage with EM_SETCUEBANNER to set the grey hint, with wParam 1 so the hint stays while the box has focus. Under Mono the user32 import cannot be resolved. The call then throws TypeLoadException inside handle creation, and that brings the form down. The cue text is only cosmetic, so the simplest fix is to wrap each call in a try that catches only TypeLoadException and does nothing. Catching only that one type leaves other faults visible. I prefer this to checking the platform up front, because the failure itself is the signal that user32 is missing.

The same pattern has to go everywhere user32 is called: the other search boxes and the txtDefault cue, including its later resend. The drag handlers need it too. There, if ReleaseCapture throws, I return early so the WM_NCLBUTTONDOWN SendMessage is skipped. A test should open these forms under Mono and check that no exception escapes.